Three things go wrong today. Adding a search-script file through Options takes every entry in the file as a script. Entries that are not scripts end up as empty slots. A file with no scripts still shows up as a source with nothing in it. When Windows ends the session and the user confirms the "Shut down ASIM?" prompt, the crawler threads are not stopped. Message content is also placed in the preview page as raw HTML. Import should keep only real scripts and skip files that have none. Ending the session should stop the crawlers and leave the database saved. Content should be shown as text.

Today the Options add handler deserializes the chosen file into a list and adds each element to the script set through an `as SearchScript` cast. A string or any other object in the file becomes a null entry in the set. An empty list still reaches the code that builds a source name from the file name, so the source appears in the list view with no scripts. The fix in that handler is to add an element only when it really is a SearchScript, and to return early when the set is empty. I prefer this to refusing the whole file, because a file with mostly good scripts should still give the user those scripts. An empty source has no use to anyone, so it is better left out than shown. A null element fails the `is` test, so it is dropped as well. The existing early return for a null deserialization result stays.

In the main form, the query-end-session branch shows the "Reminer" prompt and, on OK, only sets `systemClose`. The worker threads keep running while the session closes. I want `StopRetrieving()` called before the flag is set. Closing then goes down the same path as a manual stop. The database file is probably written somewhere on that path or on close, and the test should confirm the file reappears. `GenerateHTML` already encodes time, source, title and link but passes `mr.Content` through raw. Encoding it too makes the body consistent with the other fields, so the existing preview test has to expect `&lt;p&gt;Body&lt;/p&gt;` instead of the literal paragraph tag.

Both new behaviours go through modal dialogs, so the tests need a way to answer a dialog without a person. I'll add a helper, `AnswerDialog`. It starts a WinForms timer that ticks every 200 ms while the modal loop runs. On each tick it looks through `Application.OpenForms` for a visible form with the given title. When it finds one, it stops itself, types the file name into the drop-down combo box if a name was given, and clicks the button with the given text. This probably relies on the project's dialogs being ordinary forms that show up in that collection; that needs a check before I trust it. `FieldOf` becomes internal so other test classes can reach private controls and fields the same way.

The import test writes two files with the project's serializer. The first holds an ArrayList with a plain string and one SearchScript; the second holds an empty ArrayList. It opens Options on a fresh LocalDataBase and answers "Open" once for each file while clicking `buttonAdd`. It then pins down that the only key in `SearchScriptSetList` is "Mixed". That key must hold exactly one script with the expected URL, and the list view must hold exactly one item.

The session test saves a database with one active source pointing at a free local port, with auto-start on, so the form starts a crawler when shown. It copies the form's `workerThreads` and then deletes `LocalDataBase.dat` so that a later save can be seen. It queues an OK answer for "Reminer" and invokes `WndProc` by reflection with message 0x0011. It then asserts there was exactly one crawler, that it joins within 5000 ms, and that the file exists again.

Edge cases to keep in mind: the first tick may come before the dialog is visible, which is why the helper checks visibility and keeps polling. The copied thread list guards against `StopRetrieving` clearing the form's own list. Pointing the source at a free port means the crawler has nothing real to reach, so the join measures only the stop.